Job modification timestamps written on activation/deactivation and on deletion follow the machine's regional settings. On some locales the date separator or digits differ from the expected month/day/year 24-hour layout. The stored value should always be in that fixed format, whatever the culture.

In JobPresenter, both the activation path and the delete path build a timestamp with DateTime.Now.ToString("MM/dd/yyyy HH:mm"). One sets job.DateOfLastModifiedJob before ActivationAsync, and the other passes the timestamp to DeleteAsync. ToString with no provider uses the current culture. In a custom format the "/" and ":" characters are culture-sensitive placeholders: "/" becomes the culture's date separator and ":" the time separator. So on some locales "MM/dd/yyyy" comes out with dots or dashes, even though the code comment says the stored format is month/day/year with 24-hour time. Non-Gregorian calendars can shift the year as well. Anything that later parses the value probably breaks or misreads it.

I'll pass CultureInfo.InvariantCulture at both call sites rather than escaping the separators. Escaping fixes the separators but not the calendar. Other places in the project that write or parse these dates probably need the same look. A test should run under a culture such as de-DE and assert that the string matches MM/dd/yyyy HH:mm with slashes and colons.